The setup custom action cannot be exercised in tests today, because it expects the installer to have already laid out the package files and recorded the install folder and language. Tests need that same starting state so that Install can run end to end and be checked.

The test helper can already reset the registry, add Revit products and read values back from the Norbevia Link key. Nothing in it prepares what the installer does before the custom action runs. DalnoRa1.Install probably reads InstallLocation and InstallerLanguage and opens payload files by building paths from that folder. Pointing InstallLocation straight at the repository's setup folder would not work. The code probably names nested files with backslashes, and on Mono a backslash is an ordinary character in a file name. So I copy every file under setup, found four levels above the test binaries, into a fresh random folder under the temp path. Each relative path has '/' turned into '\', which gives flat files named exactly as the code opens them.

The folder ends with a directory separator because the code appends file names directly. The manifest test checks for the folder followed by RevitToMgt.dll. The language goes in as 1033. Each test gets its own folder so leftovers cannot leak between tests. These folders are never cleaned up, which is acceptable for now. A test should pin the manifest's assembly path to this folder and the CultureId of 1033.